The payroll data classes still inherit from the old RPM-prefixed base record class and declare their columns with the RPM-prefixed field types. The shared component library they build on now uses the SYRELIN prefix for these types, so classes such as the REMUNERA mapping no longer line up with it. Every payroll class, including the REMUNERA mapping, should use the library's current names. Columns, sizes, keys, field order and query behaviour must stay exactly as they are. This is a naming catch-up only, so the payroll module builds cleanly against the current library.

RemunerMes maps one REMUNERA row and currently derives from RPMClassBD. It declares nine private columns with IntRPMField, StrRPMField and CharRPMField, each bound to "REMUNERA". The string columns carry sizes: "(14)" for the taxpayer ID, "(15)" for the two send IDs and "(30)" for the two receipts. getByCptPgto holds `this` in a local typed as RPMClassBD before building its select. The private setup method puts the nine fields into an RPMField array in a fixed order and assigns it to Campos. The comment there says that order is what the base class works with, and a field left out is not mapped. None of that logic is wrong. The problem is only that the type names no longer match what the shared library calls them.

I prefer to rename in place rather than keep the old names alive through using-alias directives or thin subclasses named after the RPM types. An alias would hide the mismatch and keep two vocabularies in the codebase. A shim class would add a layer the base class would have to tolerate when it walks Campos. A straight rename keeps each declaration readable and matches the other payroll classes. ESocial, Afastamento and FechaMesESocial move to the SYRELIN names in the same sweep; FechaMesESocial uses fully qualified names. In Afastamento the Tipos import becomes a `using static`, which probably means Tipos is now a static class rather than a namespace. Any other file importing it the old way probably needs the same fix, and that still needs a look across the project.

The edge cases are about changing nothing but names. The field array must keep exactly the same nine entries in the same order, since the base class reads the mapping positionally. The table name, column sizes and the sqlLit-based query in getByCptPgto stay as they are. So a null argument still matches as an empty string. The local variable rpmRem1 can keep its name; only its declared type changes. The doc comment on the class stays accurate because the key is unchanged.

A test should confirm the module compiles against the current library. It should also check that a RemunerMes instance exposes nine fields in Campos in the original order, with their table bindings and sizes intact. It should check that getByCptPgto still returns the matching row for a known institution, taxpayer and payment competence.